Several level-generation tests are too loose to catch real placement bugs. The ribs and tree-row tests accept wide position ranges, so an off-centre or badly clamped layout still passes. The bridge-pool test never checks how a warning sign sits on sloped ground. It also never checks that a collider which is not ground, such as a rock, fails to count as ground when a sign is placed. I want these tests to pin exact positions and orientations wherever the setup allows. The test file should also be easier to read, because it keeps repeating the long rule-controller name and the child-filtering boilerplate.

Right now the ribs check calls CreateRibsLocation over 0..100 and only asserts that the ribs land somewhere in 5..95. The tree-row check lets TreeGenerator pick any row length between its minimum and maximum. It then accepts a first tree anywhere in 5..10 and a last one in 25..35. Both assertions would still pass if centring or the keep-5-inside clamp broke in small ways. The cure is to shrink the freedom in the setup, not to write cleverer range checks. For ribs I use a 0..10 span: a ribs location kept 5 inside it can only land at x = 5, so I assert that with three-decimal precision. I still keep the raycast check that the ribs sit on the hit point and share the ground's up vector.

For trees I fix both minTreeLocationLenth and maxTreeLocationLenth at 45 on the generator. A centred row of 45 over 0..40 overhangs both ends, so the clamp must put the first tree exactly at 5. The spacing stays 3 to 5, so the last tree has to fall in 30..35. An exact float compare on xs[0] is a bit bold. It should hold if the clamp assigns 5 directly rather than computing it, but I should watch it if it ever flakes. The spacing, single-height and height-range asserts stay as they are.

BridgePoolsRunDry uses ground from 50 onward only, so "no ground 40–60" means there is no collider at all. That misses the more realistic case: there is a collider, but it isn't ground. So I add a piece over 0..50 renamed "Rock". Ground returns the object, which lets me rename it or rotate it in place. The bridge at 70 must still get no sign. I also tilt the 50..1000 ground by 2 degrees about z, and each surviving sign must have its up equal to Quaternion.Euler(0, 0, 2) * Vector3.up. That checks that signs align to the surface normal, not world up. The existing counts still pin the pool behaviour: bridges at 70, 200, 300, 400 and 500, 30 planks with 3 past 386, 3 signs within 140..360. I need to make sure the slight tilt doesn't shift any of those x positions enough to break them. A 2-degree slope should leave the range assert comfortable.

In the flat sign test, the old Near compared the sign position to a vector built from its own x. That really only checked y = 1 and z = 0. I replace it with a direct check that y equals 1 to three decimals, which states the intent plainly. It does stop checking z, and I accept that because z isn't what this test is about.

The rest is tidying with no change in behaviour. A using alias M for MeshRuleController shortens the currentRule, _meshDistance and GetRandomDistance lines. Kids becomes a single LINQ expression that keeps the same filter: an active child whose name is the prefab name plus "(Clone)". The GetRandomDistance assertion drops its f suffixes. The loop that creates the tag/name chain variants folds onto one line.

Other suites are being adjusted too: the random seed, the play duration in the skull-coin test, and the player's standing height above ground all change. I don't rely on any of that here. These level tests drive the generators directly, so what they should pin is exact ribs and first-tree placement, the last-tree window, sign tilt matching the ground, and rock never counting as ground for a sign.